When a page set has more than one page, its child grid on the parent's edit page does not come out right. Only the last page's keys survive, and building the page set's properties can fail on the second page. Each page's rows for the current record should be listed, with links carrying the right keys, and no rows from other records.

Loading a page set loops over its pages. For each page it fetches that page's controls into dtTable, adds a copy to dsPageSetProps, renames the table "Page Controls", adds another copy, and calls getPageKeyValues. With two pages, the second pass tries to add another table named "Page Controls", which the DataSet probably rejects as a duplicate name. Inside the key routine, dtPageKey is simply reassigned from getMasterDetailKey(Table_Name) on every call. So a page set of risks and milestones ends up with the milestones keys only, and the risk rows lose the key of their master record.

My fix is to accumulate instead of replace. I build each page's keys into a local table and run updateAF_ROW_KEY on it. If dtPageKey is still null I assign it, otherwise I merge into it. Likewise, when "Page Controls" already exists, I merge dtTable into it rather than adding a second copy. Merging does not need every page to return the same column layout, since Merge adds any columns that are missing. A single-page set behaves as before. The test uses a seeded two-page project set. It pins down that the risk link carries the keys 7e1100000000a002 and de7a00000000b004, and that a row from another record ("Storm season") does not appear.